Once the in-app purchase object is disabled and enabled again, successful purchases stop reaching its handler, so the player may never get what they paid for. Purchase completion should be handled reliably however often the object is toggled, and exactly once per purchase.

Right now the setup code creates the StoreScript component with AddComponent and subscribes OnPurchasingProductEvent to OnSuccessfullPurchase_Event. OnDisable unsubscribes it. OnEnable only logs "on enable". So the first disable cuts the link for good. Any later successful purchase raises the event with nobody listening, and the purchase goes unhandled.

I'll have OnEnable subscribe again, guarded by a null check on storeScript. Moving all subscription into OnEnable would be simpler, but storeScript is created in the setup code. Unity probably calls OnEnable before that setup on the first activation, so storeScript is still null then. The guard skips that first call and leaves the initial subscription to the setup code. After that, every disable/enable pair removes one handler and adds one back, so it never doubles. I'll update the comment to match. A test should disable and re-enable the object, complete a purchase, and check that the handler runs exactly once.